The digest server has two reliability gaps. It cannot start while its converter settings file is open elsewhere for reading, because loading the settings asks for more access than it needs. Also, a caller that takes the dispatcher's list of active tasks gets a view that changes under it as tasks finish. Startup should tolerate readers of the settings file, and the active-task list a caller gets should stay as it was when taken.

Today LoadFromFile opens the settings file with FileAccess.ReadWrite. Another handle that allows only FileShare.Read then makes the open fail, so StartServer throws. Loading only reads, so asking for FileAccess.Read is the right fix. The ActiveTask getter on TaskDispatcher takes the lock but returns activeTasks itself, so the lock protects nothing. The caller keeps the live list, which changes when a task finishes, and iterating it can race. Returning a new List built from activeTasks inside the lock gives a stable snapshot. A read-only wrapper would still see later changes, so a copy is better. In the logging class, CreateNeedFolders sets createdLog before its work is done and has no lock. The eventLog locks lock on a field that can be null or swapped. One private syncRoot fixes both, with createdLog set only after the folders exist.

For tests, I'll extend the busy-server test. It reaches the private _dispatcher by reflection and waits for CountActiveTasks to reach 1, then takes ActiveTask. After the task finishes and the count drops to 0, that list must still hold one item. A new test starts and stops the server while a FileStream holds TextConverterSettings.OptionsFilePath with FileShare.Read.